Exporting the seller result list to Excel fails today. The export cannot find any metadata for the seller result entity, so no spreadsheet comes back. The export should find it and return a valid sheet, even when the result query lists no rows.

The metadata lookup in this namespace walks through a set of `entityName.InList(...)` checks. For each known entity, such as `LjvComissaoRegraBaseGerente`, it adds a `BeltaroEntityReferenceInfo` to `metaInfoObject`. `LjvVendedorResult` has no check of its own. A request naming it probably comes back with an empty list, and the Excel export has nothing to build columns from. The fix is one more block in the same style, so the lookup stays uniform. It sets QueryMethodName to "GetPagedLjvVendedorResult" and CountingMethodName to "GetLjvVendedorResultCounting", takes `EdmEntityName` and `Properties` from the type through `GetFunctionalPointOfType` and `GetFunctionalPoints(forceAll)`, has no quick search, and has no parent or clear method.

I still need to check that those paged and counting methods exist on the service under exactly those names. The lookup refers to them only as strings, so a typo would not fail at compile time. For the test, I post to GetLjvVendedorResultToExcel and assert that the sheet has no rows past its first. The result query lists no rows yet, so the sheet should hold nothing past its header row.